The codebase carries misspelled identifiers and throwaway local names that make it harder to read and search. In this utilities class, the call to the web API service's active-user method uses the misspelled name ComunicateActiveUsertToWebServer. Locals named d and dr hide what they hold: a user's creation date and a demo patient lookup. The code should read correctly and self-describe, with no change in behaviour, so that future maintainers can find and understand these paths easily.

In this utilities class, the feedback-timing logic reads the current user's CreationDate into a local called d. It then checks whether more than 3 days have passed since then. CommunicateActiveUserAsync dispatches to DrataRaWebApiService.Instance.ComunicateActiveUsertToWebServer, a name with two typos. The demo-data routine queries dbContext.Patients for BIANCHI MARCO born in 1975 into a local named dr, and only restores the bundled backup when that is null. All of this works; the names are just noise.

The web service method is being renamed to CommunicateActiveUserToWebServer alongside this, so the call site here has to follow or the build breaks. While I'm in the file, I'll rename d to userCreationDate and dr to demoPatient. Both are purely local, so the blast radius is nil. The same cleanup is happening elsewhere too, for example EnglisUS becoming EnglishUS and MinPatientHeigth becoming MinPatientHeight. Any other references to those in the project still need a look, and the compiler will flag them.

I'm deliberately not touching semantics. The null-forgiving userCreationDate!.Value stays as it is, and the > 3d comparison and the patient predicate are unchanged. Anything about the null-user case is a separate concern, not part of a rename. The method is internal, so no external callers depend on the old name, though a quick search is worth doing in case anything else references it. No new test is really needed. Building successfully and the existing tests around the active-user call and demo-patient restore still passing is the check that matters.